Several UI builders in Conflux.UI name their locals with numbered placeholders such as `panel2`, `back2` and `lock1`. These names say nothing about what the element is, so the menu and hub code is harder to read and review. Rename them to descriptive names, for example the Waystone join panel, the settings Back button and the title lock icon, and leave all behaviour and visuals exactly as they are.

In this builder, the guest Waystone panel is held in a local called `panel2`. It is made with `MenuKit.Panel("hub-waystone-panel")`, gets the `hub-panel` class, and is passed to `Relative`. It then receives a title, a muted note, a `CodeEntry` without a join button, and a Cancel/Join row, and finally goes to `Cell(join, ..., "Waystone panel")`. The "2" suggests an earlier panel that this method does not have, and it hides what the element is. The cell label already calls it the Waystone panel, so `waystonePanel` matches the existing wording and the "hub-waystone-panel" name. The same clean-up applies elsewhere: `back2` becomes `backButton` in the settings screen, and `lock1` becomes `lockIcon` both where the lock element is created with the `hub-title-lock` class and where it is later looked up by that class.

This is a pure rename of locals. Class names, label strings, the order of `Add` calls and the `Cell` description stay the same, so layout and styling are unaffected. I should check that the new name does not shadow another identifier in scope, and that every use is renamed so the build still compiles. No new behaviour needs a test. Existing UI or snapshot checks that look up "hub-waystone-panel" should pass unchanged.